When the server project is built with MYPHONESERVER defined, it fails to compile. Several types in the MyPhone.Notifications namespace, PushSubscriptionData and PushSubscription among them, are declared both here and again in a file referred to as "049", whose copy is the one that gets built. The server build should compile cleanly, and the client build should keep its current types.

This file declares PushSubscriptionData and PushSubscription as ProtoBuf contracts in MyPhone.Notifications. When MYPHONESERVER is defined, another file ("049") also declares both types in the same namespace, so the compiler reports a duplicate definition. The same problem affects ResponseGetExtensions, the meeting row type, WmPolling, the extension profile and the forward-destination type elsewhere. Several ChatManager and ClientManager methods also exist in two copies, with one copy in ChatManager.4.cs, ChatManager.5.cs or ClientManager.3.cs being the one that is built.

Deleting these classes would break builds that do not define MYPHONESERVER, since those builds probably rely on this file's copies. The classes are already partial, and that does not help, because the two declarations have the same members and attributes. So I'll wrap each duplicated class in `#if !MYPHONESERVER`, add a short comment naming 049 as the copy that is built, and leave PushSubscriptions and the other neighbouring types as they are. I should check that the 049 versions keep the same contract names and field tags so that serialization does not change. The test is to build with and without the symbol and confirm both compile.